The ClamBoss prefab has no shell shield. Its hits go straight to health, unlike the other shielded bosses. The clam should have a shell that soaks up the first hits and then visibly breaks away. The shield should break once it is drained to exactly zero, not only when it drops below zero, so a well-tuned strength leaves no invisible "on but absorbing nothing" state.

Right now the ClamBoss registration only calls Boss<ClamBoss> with the Alien type and a Spread secondary shotgun. It sets no shield strength and no mShields array. Enemy's damage path drains mShieldStrength and passes on only the overflow. When the shield breaks, it loops over mShields and deactivates each renderer's transform.parent. So the clam needs a parent "Shield" child holding the sprites, here a Top and a Bottom half offset up and down. Then one SetActive(false) hides the whole shell. I set mShieldStrength to 40f through the Boss field arguments, and I set mShields with Build.Set on the ClamBoss component, the same way other fields get wired.

The break check in Enemy uses strictly less than zero. A hit that lands the strength exactly on 0 leaves mShieldsOn true, and the shell stays drawn while it absorbs nothing. I'm changing that check to less than or equal to zero. It lives in Enemy, so every shielded enemy gets the same change. A test should check three things: a single 40-damage hit breaks the shell and passes no damage to health, damage under 40 leaves the shell active, and overflow damage reaches health.